Exporting the map writes exportmap.png under g_RootData using the lowercase folder name "_temp", while other code spells the folder "_Temp". Export should use the same folder spelling everywhere, so the image lands in the expected folder wherever casing matters.

The map export hides the provider buttons, calls GetBitMap, saves g_BitMap as exportmap.png under CheckforSlash(g_RootData) & "_temp\", and then opens that same path through a shell-executed Process. Both the save path and the opened path use the lowercase "_temp". Other forms (project info RTF export, update download, report manager shape export) are being moved to "_Temp". Preferences paths are likewise moved to "common\Preferences". The folder is probably created or expected as "_Temp" elsewhere, so the lowercase literal is the odd one out.

I am only correcting the literal in both places here, not adding a shared constant or helper. That keeps the change in step with the matching edits in the other forms. The save path and FileName must stay identical, or the viewer would open a missing file. Any remaining lowercase "_temp" uses elsewhere still need a search. A test should check that the saved file and the launched file resolve to the same "_Temp\exportmap.png" path.